The test for the free-coins video offer with no ad available only checks that the coin balance stays at zero. That passes even if the offer fails silently or for the wrong reason. The test should also confirm that the failure reaches the free-coins window, and that it is reported as "no rewarded ads", so the player gets the right feedback.

Right now FreeCoinsVideoOfferFailsWithoutAnAd loads the menu objects, sets Account.Instance.Coins to 0, calls GetFreeCoins on the "sponsored_video" FreeCoinsItem, and asserts only that coins remain 0. The failure is actually signalled through FreeCoinsManager's CoinsGainFailed event, which carries a CoinsGainFailedReason. But FreeCoinsManager is internal to the game assembly, so the test cannot subscribe directly. I could make the type visible to tests, but I'd rather leave the game's visibility alone and use reflection instead. I'll find the type through typeof(Account).Assembly, fetch the event and its nested reason enum, and attach a delegate to the Instance property's value.

Because the enum type isn't known at compile time, I'll use a small static generic Add<T>. It closes over a List<string> receiver and records reason.ToString(). I'll close it with MakeGenericMethod and bind it via Delegate.CreateDelegate with the list as the first argument. The test should pin down that exactly one failure is raised, with reason "NoRewardedAds", and still that no coins are granted.